Page sizes for the activity requests are literal 10s and 20s written twice, once as batchSize and again as the offset multiplier. That pairing is easy to break so that pages overlap or skip rows. Each size should be defined once and shared across the API plugin.

This builder sets batchSize to 20 and computes startPosition.offset as page times 20. When webActivity is "Anonymous" it switches to a batch of 10 and an offset of page times 10. Each value appears twice, and the same literals recur in sibling request builders. Nothing ties the batch size to its offset multiplier, so a later edit to one could leave pages overlapping or skipping rows. I am referencing named values in util.Constants here, BATCH_SIZE_20 for the normal path and BATCH_SIZE for the anonymous one, since other builders will use Constants.BATCH_SIZE as well. A local field would only fix this one file.

This is meant to change no behaviour, so BATCH_SIZE_20 must be 20 and BATCH_SIZE must be 10. I still need to check those values in Constants. The other builders and the template chunking switch to constants as well. A test should pin down that page 3 yields batchSize 20 and offset "60", and that the anonymous path yields 10 and "30".